The menu components' render code is full of casts that do nothing, such as `(Justify?)Justify.FlexStart`, `(AlignItems?)AlignItems.Center` and `(int?)50`. They make the code harder to read and to keep consistent. Sibling components carry the same noise, sometimes as `(object)` casts. The values passed and the rendered output must stay exactly as they are.

In this menu's `BuildRenderTree`, the `MudStack` gets `Justify` and `AlignItems` through `AddComponentParameter`, and the `MudImage` gets `Height`. Each value is first cast to a nullable type. The value parameter of `AddComponentParameter` is probably typed as object, so the argument is boxed either way. Boxing a `Nullable<T>` that holds a value produces a boxed `T`, exactly as boxing the plain value does. So the casts change nothing at runtime. When the component assigns its parameter, the boxed enum or int still converts into a nullable property, if the property is nullable. I plan to drop the casts and pass `Justify.FlexStart`, `AlignItems.Center` and `50` directly. Sequence numbers, parameter names and every other call stay as they are.

The same cleanup belongs in the sibling files. `WhoIsOBDEVANMenu` and the countdown timer use nullable casts. The library tile components use `(object)` casts on `Elevation`, `Style`, `Align`, `Typo`, `Color`, `Src`, `ObjectFit` and `Height`. A render test should pin down that each component's markup and parameter values are unchanged, for example the image height of 50 and the stack's justify and align settings.